Two upgrade-instruction values that target different application types but carry the same strings currently compare as equal. That lets an instruction meant for one application be treated as a duplicate of, or a match for, one meant for another. Equality, inequality and both Equals overloads should treat the application type as part of the value: a different application type must always mean "not equal".

Right now the == operator compares the nine string fields one by one with ordinal string != and returns true only if all of them match. It never looks at SettingApplication, and the inline comment even says so. Equals(object) checks the type and unboxes, the typed Equals calls ==, and != negates ==. So the single omission in == spreads to every equality path. That makes == the one place to fix. Adding a check in Equals alone would leave the operators inconsistent with it. I'll compare SettingApplication first and return false on a mismatch. Order only affects how early a mismatch returns, and the application type is the cheapest and most telling field to check. I also need to rewrite the inline comment, the closing comment before return true, and the header comment so they describe the new rule.

GetHashCode combines six of the strings and not the application type. Because equality is now stricter, values that == treats as equal still share those six strings and so still hash alike. The hash contract holds, and I can leave GetHashCode alone. The static Empty is the default value, so comparing two defaults still gives equal. Tests should cover three cases. First, identical strings with different application types are unequal under ==, != and both Equals overloads. Second, identical strings with the same type are still equal and hash alike. Third, null versus "" in a string field still counts as a difference.